The tests cannot cover Logout. Logging out asks whether to save the changed board, then opens a save dialog, then ends the whole process. The current dialog-answering helper handles only one dialog per step, and it handles only a form of a single type, so a step that opens a message box and then a file dialog cannot be driven. Logout should be testable end to end, including the save prompt, the saved file, temp cleanup and process exit.

In this test class, Answering looks up Mono's internal nested form type (CommonDialog+DialogForm or MessageBoxForm) by reflection. It then calls the generic ProgramFixture.RunAnswering<T> through MakeGenericMethod. That helper stops its timer after the first visible form of type T, so it answers one dialog and no more. The logic for filling the combo box and clicking the accept button sits here as a lambda, as does the logic for clicking OK on a message box. A separate logout test needs the same answers. That test has to run in a child process, because logout ends the process. So the answers belong on ProgramFixture as reusable predicates, FileDialogAnswer(file) and MessageBoxAnswer(text).

I am changing RunAnswering to take several Func<Form, bool> answers. On each tick it tries every visible form that is not yet answered and records the forms it answers, so one step can get through a chain of dialogs. The generic overload stays as a thin wrapper. Once the fixture owns the answers, the reflection helper Answering and the recursive All walker in this file are no longer used, so Save and the sorter's OK case become one-line calls. A test should pin down two things. Save still writes the file, which is already asserted. Logout saves lesson.nxb, removes the temp folder and exits with a code other than 1.